The crafting test in the units tests jumps straight into the set's blueprint list. It does this by sending an OpenScreen event with a hard-coded SelectedSetId of 4001. A real player never arrives there that way. They open an armory building, pick the manufacture entry on its crafting tab, choose a set in the sets menu, and only then reach the blueprint list. Because the test skips all of this, a break anywhere along that path goes unnoticed. The test should walk the same navigation a player does, from placing an armory onward, so the whole crafting flow is covered.

Today the test gives the player a consumable with id 601 and waits for the inventory system to report it. It then calls OpenScreen on CraftingEquipmentManufactureListScreen with a CraftingEquipmentListScreenParameters whose SelectedSetId is 4001. From there it waits for a CraftingEquipmentBlueprintEntry, presses its "Manufacture" button to reach the detail screen, and uses the "Timed" button. Everything after the blueprint list is exercised through the UI. Everything before it is bypassed. The building screen, its crafting tab, and the sets list that a player uses to get to the blueprint list are never touched.

To go through the real entry point, the player needs an armory first. I'll add an Armory constant next to Hospital and Mine in the class's id list, with the value 300701. I put it in slot 2 with player.Buildings[2] = Armory. Then I send PlayerBaseQueryEvent so the client refreshes, and wait until MillenniumBuildingSystem.GetBuildingId(2) returns Armory. Sending OpenBuildingScreenEvent set to slot 2 should show the building screen, which opens on its crafting tab.

The tab's entries may fill in after the tab itself appears, so I won't press anything straight away. I wait until the BuildingCraftingTab is shown and contains exactly three CraftingCategoryEntryWidget children. I'm assuming the first of those is the manufacture entry. That ordering is worth confirming against how the tab builds its entries. Pressing its "Select" button should open CraftingCategorySetsListScreen, and I capture that screen through the existing OpenScreen helper, in the overload that takes an action. The sets screen lists set entries with the same widget type. I wait for the first one to exist and report IsInitialized before pressing its "Select" button. Pressing a widget that hasn't finished initializing could do nothing and leave the test hanging. That press should open CraftingEquipmentManufactureListScreen, and from that point the existing steps run unchanged.

I'd rather do this than keep the direct open with a hard-coded set id. The direct route only proves the list screen works when it is handed correct parameters. It says nothing about whether the menus pass the right set id along. Going through the menus means the first set entry has to lead to the same blueprint the test then manufactures. If the first set isn't the one that holds the blueprint, the later wait for a blueprint entry would stall. That is a useful failure to have.

What the test should pin down is the full path a player takes. Placing an armory makes the building system report it. Opening its screen shows a crafting tab with three categories. The manufacture entry opens the sets menu, and a set entry opens the blueprint list. The existing detail and timed-craft checks still pass afterwards. No other code needs to change. This is only the test setup and one new constant.